The gamepad-handling code reaches the Input System in a roundabout way. A file-level alias stands in for the `InputSystem` class, justified by a comment about clashes with the legacy input system. `Gamepad` is also written out with its full namespace in two places. This makes the code harder to read than the rest of the file, which uses Input System types by their short names. A doc comment also misspells "bumper" as "bumber". I want the file to use the short names consistently and fix the typo, with no change in how pads are found, tracked or logged.

Right now the file declares `InputSystemImpl` as an alias for `UnityEngine.InputSystem.InputSystem`. `OnEnable` and `OnDisable` use it to subscribe and unsubscribe `OnDeviceChange` on `onDeviceChange`, and `ManageCurrentPad` uses it to read `devices`. Separately, `ManageCurrentPad`'s return type and the `m_currentGamepad` field spell out `UnityEngine.InputSystem.Gamepad`. Other Input System types, like `InputDevice` in the reusable pad lists, are already used unqualified. So the `UnityEngine.InputSystem` namespace is probably imported already, and the long forms are leftovers rather than something the compiler needs.

The alias's comment blames ambiguity with the legacy input system. Inside `namespace Galnefen`, a plain `InputSystem` should bind to the class through the namespace import. Using directives bring in types, not nested namespaces. Before relying on that, I still need to check that nothing else in the project or in the imported namespaces declares a type named `InputSystem` or `Gamepad` that would make the short names ambiguous. If something does, the alias has to stay and only the typo fix goes in. Rather than adding a new alias for `Gamepad`, I'll drop the existing one: one naming style across the file is the point of the change.

Behaviour shouldn't move at all. The same event gets the same handler on enable and disable, and `ManageCurrentPad` reads the same device list and keeps its swap of `m_padsThisFrame` and `m_padsLastFrame`. Fixing "bumber" to "bumper" touches only a comment. The main check is that the project compiles with no ambiguity errors. Beyond that, a test could confirm that plugging in or removing a pad still reaches `OnDeviceChange`, and that the handler is detached after disable. It could also confirm that the left-bumper plus right-bumper chord in `HandleLogAllGamepads` still logs the connected pads.